The home island, Haneko's island where the player starts, is identified everywhere by the bare number 12. In the island manager that literal decides whether the near-island special event fires, whether a sword stone is built, where the HomeManager is registered, and how the home island survives a reset. Other systems such as endings, warping and item popping hard-code the same 12. If the start island ever moves, every copy must be found by hand, and a missed one breaks home behaviour silently. All these checks should name the start island from one shared definition, with no change in behaviour.

Right now the island manager compares m_isLandID against the literal 12 in several places. The near-collect handler skips the one-time special for island 12. Island creation skips SwordStone generation for 12, and for 12 it looks up the "House_01" child and registers its HomeManager with GameCommonManager. The reset routine deactivates island 12 instead of destroying it. It then finds the home island, and the matching info entry, by ID 12, and it checks whether _withoutID equals 12 so the kept island is not handled twice. Every one of these means "the home/start island", but nothing in the code ties them together.

The opening scene already has to know which island the player starts on, so the natural single definition is OpeningScene.IDX_START_ISLAND. I could add a private const in IslandManager. That would tidy this file but leave EndingFlgManager, EndingManager, WarpSystem, ItemPopManager and ItemManager each holding their own 12, and that duplication is the actual problem. Pointing every site at the opening scene's index makes "home" and "where the game starts" the same fact by construction, which is how the game already treats them. Before relying on it, I need to confirm that its value is exactly 12. Any other value would quietly change which island keeps its HomeManager and escapes destruction.

The change has to be purely mechanical. Every comparison keeps its operator: the != checks on the special event, the sword-stone condition and the _withoutID guards stay !=, and the == checks for HomeManager registration, deactivation and the two Find lambdas stay ==. The reset path is the delicate part. It treats home and the excepted island differently, and if _withoutID is the home ID the excepted island must not be re-added. Swapping the literal inside those branches is safe only because the constant holds the same number. I will not restructure that logic here. Some comments still mention "ID 12"; they stay accurate while the value holds, though later they could be reworded to say "the start island".

The other files need the same treatment in the same pass so no stray 12 is left to drift. Those are the ending flag check for the player's IslandID, the ending that reactivates Haneko's island, the warp system's return-home lookup, and the ItemPopManager and ItemManager skips. WarpSystem's grid arithmetic uses its own magic numbers, 5 for the row width and 25 for the island count, and those probably belong to the map and network definitions. After the edit I should search the project for any remaining comparison of an island ID against 12.

For verification, behaviour should match before and after. Creating the start island should still register a HomeManager from "House_01" and still not spawn a sword stone. Approaching it should not trigger the special. A reset with _withoutID set to some other island should keep home inactive in the list along with that island. A reset with _withoutID equal to the start island should keep home once and not add it twice. A simple check that the opening scene's index equals 12 would guard against an accidental renumbering.